The passive tower abilities are hard to read. PassiveLightOfHeaven casts the result of the generic GetComponent call again, even though that result already has the right type. Its loops use names that say nothing, like current, current2 and a local named gameObject. Tidy this class, and PassiveDamageAura along with it, so the names show what each value is. Gameplay behavior must not change.

In OnBeginCast, GetComponent<TowerAgent3>() already returns a TowerAgent3, so the trailing "as TowerAgent3" does nothing. Dropping it is purely cosmetic. In OnEndCast, the outer loop variable current holds a Commander and the inner current2 holds a Unit. Renaming them to commander and unit makes the check against caster.Owner read plainly. The spawned effect is stored in a local called gameObject. That shadows the inherited gameObject member name and could mislead a reader into thinking it is the ability's own object. Calling it effect avoids this. I keep the "as GameObject" on Instantiate(Effect), because the type Effect is declared with still needs a look.

The logic stays the same. For each enemy commander, the first unit with a WalkableAgent takes ModifyHealth(-30, unit, this), and the effect is placed at that unit's position when Effect is not null. Then the break ends that commander's unit loop. A few paths also stay unchanged: in OnBeginCast, if towerAgent is null the method still fails at the dictionary access, and a commander with no walking units is still skipped. PassiveDamageAura gets the same cleanup, with num renamed to level, so both classes read alike. Since nothing behavioral moves, a test only needs to confirm that one walking enemy unit per commander loses 30 health per cast, and that friendly units are untouched.